Two test suites, the account tests and the hero tests, each carry their own copy of the steps that log the player out and back in through the game's own login against the local test server. The copies can drift apart. I want one shared way to do a fresh login as a given uid, so that tests can reuse it.

Today the account guide test defines a local LogInAgain, and a hero test repeats the same sequence inline. Both call VersionManager's ZhuXiaoHandler(false) and wait up to 400 for the "login" level and a LoginCanvas. They then point GlobalConfig's login server at 127.0.0.1 and TestTown.Port, set PlayerManager's Uid, and call ConnectLoginServerForLogin. The only difference between the two is the uid string. TestTown already holds the server stand-in, Port and Start, so a static LogInAgain(uid) belongs there beside them. Inside TestTown it can use Port directly.

The helper should stop after starting the connection and not wait for any scene. The guide test has its own waits after logging back in, and the hero test waits for the main scene with a limit of 600. Which scene comes next is the game's choice, so each caller keeps its own wait. The account test's local function can simply forward to the helper with "account-tests", and the hero test calls it with "hero-tests". Both existing tests should pass unchanged; that pins down the behaviour.